In the school code dialog, pressing any key other than Escape, including a digit while typing, immediately tries to accept whatever text is in the box. A code like 1234 is therefore taken as "1". The dialog should accept the code only when the user confirms it, so the full number is captured.

With KeyPreview on, cbo_SchoolCode_KeyDown receives every key before the text box does. It runs its accept logic for anything that is not Escape. When the second digit is pressed, the text holds only the characters typed before it, and the handler tries to parse and accept that. The fix is to invert the test and act only on Keys.Enter. I prefer that to listing keys to skip, because digits, Backspace, arrows and every other editing key are then ignored by default. The try block and the accept path stay the same for Enter, and the OK button path is probably unaffected.

While I'm here, GetSchoolCode never disposes the form after ShowDialog. I'll wrap it in a using block. The early return of form.schoolCode still reads the field before disposal, and 0 still means the dialog closed without an accepted code. The test should fill the box with "1", send a D2 KeyDown through reflection, and check the dialog stays open. Then it sets "1234", clicks okbutt, and expects 1234.